The camera tracking code holds leftover locals that are computed and never used: a normalized offset and a dot product in the slip-mode update, and a constant multiplier of 1.0 in the spin orbit. These clutter the code and probably draw unused-variable compiler warnings. Clean them up without changing how the camera behaves.

In CameraTrack's slip-mode update I build cameraTargetDif from PosTarget's x and z, normalize it, and take its dot product with the target's backward vector. Nothing reads dot afterwards. The camera position is still set from target.gameObject.transform.position plus PosTarget, so that work is wasted every frame. In the spin update, a local Dot is fixed at 1.0f and only multiplies CAMERA_SPEED * Time.deltaTime. It looks like a hook for a speed factor that nothing ever fills in, and it makes the orbit rate harder to read than the comment saying it is constant.

I drop both rather than wiring the dot product into anything. Putting it to use would change how the camera moves, and the comments describe slip mode as keeping PosTarget fixed and spin as a constant rate. Multiplying by 1.0 does nothing, so the spin rotation stays the same. The orbit still turns by CAMERA_SPEED * Time.deltaTime degrees about Y each frame. Normalize has no effect outside its own vector, so removing it cannot change any result. A quick check is enough: slip mode leaves the offset unchanged as the target turns, and spin still makes one lap in the time its comment states. Similar unused locals are being cleaned up in other scripts alongside this one.